The shared layer fields are named as if they held bitmasks, but each one holds a single layer index. Callers are left guessing whether to shift or compare. The names should say what the values really are, so layer checks read correctly and mask-versus-index mistakes stop creeping in.

Every field in Layers is filled from LayerMask.NameToLayer, so each holds a layer index and not a bitmask. The callers already treat them that way. They shift them with 1 << to build real masks, and they compare them straight against a collided layer number. Here, the pivot re-aim after a non-terrain collision compares collidedLayer with (int)Layers.TerrainLayerMask. The logic is right, but the name suggests comparing a layer number to a mask. The cast is only there because of the LayerMask field type.

I'm renaming the fields to drop the "Mask" suffix. I'm keeping their LayerMask type to limit churn, although switching to int is a tempting alternative. Because LayerMask converts implicitly to int, the explicit cast here can go. Every other reference in the project has to move to the new names, or it will fail to compile. Behaviour should not change. A check should confirm that colliding with terrain leaves the pivot alone, while hitting any other object still re-aims it through the body's position.